The achievement popup leaves stale reward rows behind when it is refreshed: old rows stay visible, stacked with the new ones. It also plays its opening animation even when the current task's gift is sleeping or already finished. Refreshing should show only the current rewards, and the animation should play only for tasks whose gift is actually available.

When the plane rebuilds its data, it walks m_UIComponentList and calls Destroy on each BUIAchieveRewardItermCompent. That removes only the component and leaves its GameObject in the hierarchy. The comment assumes CloseUIModule will clear the rows later, but a refresh without a close leaves empty rows on screen. The list also keeps references to destroyed components, so the next pass iterates over dead entries. I will destroy uicmp.gameObject so the whole row goes, then clear m_UIComponentList so only the freshly built rows are tracked. Whether CloseUIModule still tries to destroy those same rows needs a look.

Separately, the data-update case calls OpenPlaneAnim unconditionally after InitPlaneData and SetButtonState. I will guard that call so it runs only when CurTask.CurGiftState is neither gsSleep nor gsFinished. The data and button state still refresh in those two states.

A test should refresh the plane twice and check that the child row count equals the current reward count. It should also confirm that no animation plays for sleeping or finished gifts.